The closed contour check only reports its findings in a message box with an OK button. When it finds gaps or overlapping lines, I still cannot see where they are in the drawing, and I have to fix them by hand or find the separate overlap command myself. I want the check to highlight the gap ends and the overlapping parts while it shows its result. It should then let me connect the gaps, remove the overlaps, or just close. Connecting should be one undo step. If a gap is too wide to connect, the check should say so rather than silently doing nothing.

Today the "MenuId.CheckClosedContour" branch runs ClosedContourCheckOperations.Check on the selection with Precision.eps, formats the result, and shows it through UIService.ShowMessageBox with an OK button. That is all it does. The result already carries ProblemPoints, OverlapCurves and OverlapPairCount, so the information needed to mark places and offer repairs is already computed. It is simply thrown away after being turned into text.

A yes/no message box cannot carry three answers: connect gaps, remove overlaps, or close. So the UI interface needs a new method that returns a choice, with a WinForms form behind it. The tests have a FileDialogs stub implementing that interface, so it must gain the method too. The stub gets a settable Answer and an Asked callback that runs while the dialog is "open", which lets a test inspect what is marked at that moment. If the result has no problem points and no overlaps, I keep the plain OK message box, so a clean outline behaves exactly as before.

For the marking I would rather not add objects to the model, because that would create undo noise and risk leaving debris behind. The active action's FeedBack collection fits this better. I add red clones of the overlap curves and circle-symbol points at each problem point before asking, then remove them right after the answer comes back. With a null UIService the choice falls back to Close.

For the repairs I reuse what exists rather than duplicating it. "Remove overlaps" forwards to the existing "MenuId.RemoveOverlappingCurves" command. "Connect gaps" calls PrepareGapRepair on the model and selection with DefaultRepairGap, then applies it through ReplaceObjects. I expect ReplaceObjects groups the consumed and replacement objects into a single undo step, but that still needs a look. If the repair has no changes, because the gap exceeds the repair distance, I show a formatted "ClosedContourCheck.Result.NotConnected" message that includes that distance.

The edge cases I care about are these. A gap just above Precision.eps but within the repair gap should be marked at both ends and closed. A gap well beyond the repair gap should be reported, not bridged. Overlapping collinear lines should show only the shared part as the mark. Choosing Close must leave the model untouched, and the marks must never stay in the feedback once the dialog returns.

The tests build a frame with a chain of selected lines. The first leaves a 0.005 gap at the origin and answers ConnectGaps. It asserts that the two marked points sit at y 0.005 and 0, that the feedback is empty afterwards, that the outline is then all closed, and that a single undo brings back two dangling endpoints. The second uses two lines from 0 to 100 and 50 to 150 and answers RemoveOverlaps. It expects one marked line of length 50 and a single object left in the model. The third leaves a gap of 2 and expects an InvalidOperationException, which the stub's message box probably throws, whose text contains 0.01. That suggests DefaultRepairGap is 0.01. The test also checks that the two dangling endpoints remain.